The test suites embed literal values straight into SQL text, in inserts used to seed fixture tables and in the queries that check results. This applies across several test files. I want the tests to stop splicing values into SQL. Seed rows should be passed as parameters or need no values at all, and results should be checked by reading the rows back. Then the tests model the data-access style we want in production code.

In the devices-config test, the setup seeds MC8K and MC8KIP with inserts that carry literal values, 'gone' and 1. The test then counts rows with QueryRecordCount, using WHERE clauses that hard-code '127.0.0.1', 7000, 'COM3' and 9600. The seeded rows exist only to prove that saving the config clears the old contents, so their values do not matter. Plain "default values" inserts leave a row in each table with nothing spliced in. For the check, parameterizing two separate count queries would work. It is clearer to load MC8KIP through OpenQrySQLDataTable and compare the projected "LanHost:LanPort" strings against the expected pair. That one assertion pins the row count, the exact contents and the order. Because of the order, I am assuming the config writes 127.0.0.1 before COM3 and that SQLite returns rows in insertion order. If that ever fails, sorting would be the fix. The row cast and the projection need System.Data and System.Linq imported.

The MC8K count stays 0, which confirms the default-values row was removed. The other suites move the same way. Where values matter they use SQLiteParameter with ExecSQL or OpenQrySQLDataTable, and where a table should hold exactly one row they use Assert.Single. Those files therefore need System.Data.SQLite imported.